The voice recognition setup builds its SAPI objects (the token category for recognizers and audio inputs, the in-process recognizer and the audio input token) by looking up hard-coded CLSID strings and creating instances through reflection. This is hard to read, and a mistyped GUID would only show up at runtime. It also handles nullability unevenly. These objects should be created directly from the speech library's types, with recognizer and audio input selection behaving exactly as before.

Today each SAPI object starts as a GUID string. That string is turned into a type with Marshal.GetTypeFromCLSID, instantiated with Activator.CreateInstance, and cast to SpObjectTokenCategory, SpInprocRecognizer or SpObjectToken. The token category is built this way in two places: once for the Recognizers registry key and once for AudioInput. Activator.CreateInstance returns a nullable object, so the casts invite null warnings. Only the SpInprocRecognizer site silences this with a null-forgiving operator; the others leave it alone. The GUIDs also repeat information the interop types already carry.

I plan to construct each object with a plain new on its speech library type. The interop types probably carry the coclass mapping, so new activates the same COM class without reflection or literal GUIDs, and the result is never null. I need to confirm that the referenced interop assembly really lets these names be instantiated. If it embeds interop types, that mostly depends on the CoClass attribute being present. The reflection approach the code already uses would keep working, but it keeps the fragile strings, so I am not keeping it.

Behaviour should not change. The SetId calls, the culture-based token search, the assignment of tok to r.Recognizer and setting AudioInput from speechTokenCategory.Default all stay as they are. If SAPI is missing, construction still fails with a COM exception, which should reach the existing try blocks; I should check the first method's handling. A test should pin down that a recognizer is created with and without a culture, and that the default audio input is applied.